In the hangar editor's new section, doors entered on a shape A hangar are often saved wrongly. A main door typed after an extra door has been added is not kept as its own door. Moving the main door's wall while only an extra door exists can misplace doors or raise errors. Widths, offsets and heights typed in metres are stored as if they were feet. An extra door whose width was erased does not follow its wall. Saved hangars should keep exactly the doors the user typed, on the right walls and in feet, and tests should guard each case.

The end-to-end tests in this class drive the app through `Do` with "click" and "set" commands. They read the saved facility back with `Held(id)` and compare walls with `Walls`, which writes each wall as "length:door widths" and stars the main door. Then they clean up with `DeleteInApp(New, id)`. Each creation test spells out the whole path: Create, Shapes/A, NameA, NameB, the panel fields, then Save. It then pulls the id from `List(New).selectedItem.userData`. I am adding four door cases, so I want one private helper. It makes a shape A hangar named "Bay <nameB>", runs panel-relative commands before Save, and returns the id. It puts `Panel + "/"` after the first space of each command, so the tests read as "set Doors/Main/Width 60".

The causes sit in the details panel. When a main door field is set, the width, offset and height handlers create a main door only when the facility has no doors at all, and they always put it on `segments[0]`. After AddDoor an extra door already exists, so a main door typed next has no main door to land in. I will make those handlers check for any door with `isMainDoor`, create the main door on the segment being edited, and give it the typed value straight away. The helper that falls back to the first segment with doors marks that door as main but returns 0 rather than that segment's index, so the main door's row would point at the wrong wall. It should return the segment's position in `_currentFacility.segments`. `FindDoorIndexInSegment` can return -1 when an extra door's row no longer matches a door, for example after its width is erased, and the handlers then index with it. They should just return in that case. None of the handlers converts units, so each should pass the typed value through `ConvertPreferredUnitToFeet` first.

I prefer these local fixes to rebuilding the door list from the rows on every edit. The rows already track previous widths and offsets, and a full rebuild would touch every door path for the sake of four cases. I still need to check that `SetMainDoor` behaves the same now that it gathers its doors through `GetAllDoorsInCurrentFacility` instead of `_currentFacility.GetDoors()`.

The first test adds an extra door, then types the main door's offset 5 and width 60, then the extra width 20. It expects "150:20,60*|200:|150:|200:" and reads back an offset of 5 on the second door of wall A. That pins both the separate main door and a one-digit offset surviving. The second test moves the extra door to wall B and the main door to wall C, sizes the extra door, deletes it, then sizes the main door. It expects only "60*" on wall C, and `ErrorsDuring` must report nothing. This covers the wall the main door takes over and a stale row that should delete no door.

The metric test sets `useMetric` the way the Options toggle leaves it and restores it in a finally block, so a failure cannot leak into other tests. It types 18 and 9. It then checks that the field still shows "18" and that the stored dimensions round to 59.06 and 29.53 feet on walls A and B.

The last test erases an extra door's width with an empty string before moving it to wall B. It expects "150:60*|200:20|150:|200:", so the door moves with its earlier width and the main door stays where it was. Each test deletes its hangar at the end so the list stays clean for the next one.